When a slash projectile reaches a static map prop, such as a crate, that blocks bullets, the slash is destroyed without dealing any damage. The result is that a slash can't break a crate. Blocking props should take the hit first and then stop the slash.

Right now the collision handler checks for IStaticMapProp before the damage path. If the prop has PreventBulletGoThrough set, it drops the projectile from slashHitEntities, calls SetRemoved, and returns. If the prop doesn't block, it just returns. Either way the damage path never runs for a prop: the hitEntities duplicate check, ValidateTarget, and HitTarget with CalculateAttackDamage. So crates never take slash damage. The fix is to run the damage path first for every entity and then apply the blocking check. A blocking prop takes the hit and then removes the slash. Non-blocking props are now also damaged if ValidateTarget accepts them, which should probably be confirmed. Putting the prop case inside the damage branch wouldn't work, because a blocking prop that already appears in hitEntities, or that fails validation, still has to stop the projectile.

For the test, the slashing character should stand close to a crate but outside the melee arc's reach, then attack toward it. That way only the slash can touch the crate. After ticking, the crate's CurrentHP should be below its starting value.